When the service sends a first-in SMS, the message text goes into the gateway URL exactly as it is written. If a template contains a character that means something in a URL, such as "#", the gateway gets a cut-off message. Any fragment after the "#" never reaches it. The text should arrive intact, so "Ivo in at 08:55:00 #1" is sent and logged in full. Employees and managers depend on these messages being complete.

Today the service builds the gateway URL by substituting values into the SMSURL template. Only after that does it turn "##" into "&". The message text goes in raw. So a "#" in the text ends the query string at that point, and spaces, "&" and similar characters change the meaning of the URL too. The existing comment even admits that a "##" in the message text becomes "&". The fix is to put the text through Uri.EscapeDataString before it replaces $$MessageText$$. I won't escape the whole URL, since the template is meant to keep its own structure. Doing the "##" replacement after the escaping stays correct, because an escaped "#" is no longer "#". The password keeps its current handling, and I'll update the comment to say so. While I'm in there I'll also set isSuccess to 0 in the exception handler, since it starts as "1" and a failed call must not count as sent.

For the test, I'll set FirstInText through a parameterised update, so that "#" and quotes survive untouched. I'll use "$$EmployeeName$$ in at $$LogTime$$ #1". The test gateway probably decodes what it receives, so the expected request is "/sms?to=5550001&text=Ivo in at 08:55:00 #1". The test also checks that MessageLogs stores the unescaped text with IsSuccess 1, and that running the job twice sends only once.